The layer report sent to Word gets column 2 backwards: a layer that is off shows as on, and one that is on shows as off. Also, if Word isn't ready, the export shows an "Excel Does Not Appear Ready" box titled "XL2CAD Error". Users are misled about layer state and about which application failed.

SecLayerReport makes one DataRow per layer table record. Column 2 gets LyrTbl.IsOff as is. That column evidently reports whether a layer is on, so every row shows the opposite of the real state. The clean fix is to store Not LyrTbl.IsOff. I don't want to rename the column or change the header text, because that would change what the Word table says to every reader. A test should use one layer that is off and one that is on, and check that each prints the right on/off value. The frozen and locked columns keep IsFrozen and IsLocked directly. The other SecLayerReport variant, which fills Layers_Table, has the same inversion and needs the same Not.

The failure branch in this Word export seems to have been copied from the Excel path. It calls LclWrd.LastError through EchoString, then shows a message box about Excel with the title "XL2CAD Error". I'll change the text to "Word Does Not Appear Ready" and the title to "WD2CAD Error". SecPointExport has the same Else branch, so it gets the same wording.